When exporting gamma files to a memory-stick folder chosen in the folder dialog, the code that builds the MSSONY\PRO\CAMERA\HD_CAM layout only understands backslash-separated paths. On a platform whose directory separator is not a backslash, the selected path is not recognised and the folder to create comes out wrong. The export should land in the correct layout folder on any platform.

Right now the code checks dlg.SelectedPath for a trailing backslash with LastIndexOf("\\"). If it finds one, it appends the whole directory layout. If not, it appends a backslash and then checks, with EndsWith, how much of the layout tail is already there. The suffixes it compares against all start with a backslash. The resulting str8 goes straight to Directory.Exists and the folder creation. With a forward-slash path, none of the backslash tests match, and str8 ends up as a mix of "/" and "\". On such a system the backslash is an ordinary filename character, so the folder that gets created is wrong.

Rewriting every suffix and the layout string per platform would touch a lot of logic and its comments. Instead I normalise once: I turn the platform separator into '\\' at the start, leave the layout logic untouched, and convert '\\' back to Path.DirectorySeparatorChar just before the existence check and creation. On Windows both replacements do nothing, so behaviour there stays the same. The edge case is a real backslash inside a name on Unix, which would become a separator. That is unusual enough to accept. A test should check that a root selection, a partial-layout selection, and one already ending in HD_CAM each give the right native path. The export call that follows probably needs a look to confirm it uses the converted str8.